When the autoscan check screen opens while both ANT and BLE adapters are off, the screen is never told the adapter state. It keeps whatever interactable state it started with instead of showing "not ready". The first state should always reach the screen, whatever the adapters report.

Right now UpdateState works out whether any of the interfaces reports DeviceAdapterState.On. It returns early when that matches IsAnyAdapterOn, and only otherwise calls screen.SetState. IsAnyAdapterOn starts false. So if the adapters are off at Start, the first comparison matches and SetState never runs. The comment in Start even records this as how it behaves. The screen's look then depends on its own initial setup rather than on the real adapter state, and it stays that way until some adapter turns on.

I'll add a private stateApplied flag. The early return then needs both stateApplied and an unchanged value, and the flag is set before SetState is called. This means the first call always passes the state through, while later calls still only fire when the state changes. Seeding IsAnyAdapterOn with a fake opposite value would also force the first call, but the property is public and would briefly report a wrong value. The Start comment also needs rewording to match. Tests should pin down that SetState(false) is called once on the first update with all adapters off, and not called again on later updates while they stay off. A change to On should still trigger SetState(true). Other screens that depended on the old "keep initial state" behaviour probably need a look.